The ECFileIO connection code still has casts that do nothing. The extended-data setter is cast to IAddAndSetNamedValues<object> before it is indexed, and a location is cast "as object" before it goes into the creation properties. These make the code harder to read. The code should be simplified with no change in behaviour.

Two spots in this file cast values to types they already have or can already be converted to. One is where targetConnection.ExtendedDataValueSetter gets "LastModifiedTimeForElements" set to fileTime through an explicit IAddAndSetNamedValues<object> cast. The other is where creationInfo.Properties.Add("Location", location as object) boxes the value to object by hand. The same kind of cleanup runs through the related files: Exception casts on exc, int casts passed to BinaryWriter.Write, Form casts. I am treating this as one sweep for readability.

Dropping the setter cast only compiles if the declared type of ExtendedDataValueSetter already exposes a string indexer that accepts an object value. That is probably the case, because the StartPoint code makes the same edit, but the compiler has to confirm it, and I need to check that no other indexer overload makes the call ambiguous. For Location, the Add method probably takes an object value, so the conversion happens on its own. Nothing should change at runtime, so the existing tests of exchange creation and of the LastModifiedTimeForElements value are enough.